ConvertMoneyStringToDouble gives the wrong result, or throws, when the current culture uses a comma as the decimal separator, for example German. A value like "R 1,234.50" should come back as 1234.5 under any thread culture, because money parsing must not depend on the user's locale.

ConvertMoneyStringToDouble splits Money on '.', and when the part after the full stop looks like cents it strips non-numeric characters with RemoveNonNumber(Money, true). It then calls double.Parse(Money) with no format provider, so the current thread culture decides the decimal separator. The existing comment admits this: splitting on a plain full stop only works if the culture also uses "." for decimals. Under de-DE the "." in the cleaned string is read as a group separator, so the result is wrong or the parse fails.

The input always treats '.' as the decimal point, so the fix is to parse with CultureInfo.InvariantCulture and update the comment to say the full stop is the decimal point whatever the culture. Rewriting the string to match the current culture would cost more and stay fragile. The split and the cleanup stay as they are. The test should switch CurrentCulture to de-DE, assert that "R 1,234.50" gives 1234.5, and restore the original culture in a finally block.